The custom cells in the properties editor grid break in two ways. Painting a cell whose padding leaves it no width or height throws instead of just drawing. Disposing a cell leaves its hidden painting control behind, because the grid still holds it as a child. Both should be handled cleanly.

When the shared static rendering bitmap is smaller than the cell bounds, the slider cell's paint code disposes it and creates a new Bitmap with the bounds' width and height. Bounds can be zero or negative in one dimension, for example when a wide cell's padding takes up all its height. That probably makes the Bitmap constructor throw in the middle of a paint. Clamping each dimension to at least 1 keeps the grow-only resize logic as it is and avoids the exception. Skipping the paint would also work, but it would mean an early return on every such path, and the clamp is simpler.

The hidden m_slider is parented to the grid so it can be drawn to the bitmap. Because of that parent link, the grid keeps it alive after the cell is disposed. Dispose should therefore also dispose m_slider, but only when disposing is true and the slider is not null. The sibling cells (expose, combo boxes, numeric up-down) need the same clamp and disposal. A test should render a grid that contains a padded, zero-height expose cell and check that DrawToBitmap completes.